Deleting reservations on the reserve screen does not reliably reach the saved data: after Delete, the reserve work table can still hold the rows. Both the current row and several selected rows should be deleted from the grid and from its bound table, so saving removes them too.

The delete routine handles two cases: a single current row, or the selected rows walked from last to first. For each one, when the condition shown holds, it first runs a query against DRDataLines keyed on the row's W_No. It then drops the row with the grid's Rows.RemoveAt. The grid is bound to a DataTable, probably PD_DATATABLE_RESERVE. Removing through the grid's row collection leaves the fate of the underlying DataRow to the grid. I suspect that on some hosts, such as Mono, the row is never marked Deleted in the table, or the call fails outright. If so, whatever later writes DRData from that table never sees a deletion.

Instead, I will take each grid row's DataBoundItem as a DataRowView and call Delete on it. That marks the DataRow Deleted, so the table's row state drives the save. The view then drops the row and the grid follows. Walking the selection from the end should keep the remaining indices valid as rows disappear, but I still need to check how SelectedRows behaves while rows are deleted. I also need to confirm that the new-row placeholder, which has no bound item, can never reach this code. The search test should drive the real Delete command through its button rather than reflection. It should then assert that DRData ends up empty.